The GUI hierarchy scripts keep their reference to the scene's GUIHierarchyManager in a field called `uq`, and some windows keep their layout default in one called `ur`. These names say nothing about what they hold. Anyone reading or extending an element, such as the Soldarel header, the tool bar, the control bar or the text game window, has to trace each one back to find out it is the manager. I want these fields to have names that describe their contents, used the same way in every element. The runtime behaviour of every element, including initialization and the creation of child elements, must stay exactly as it is.

In the Soldarel header manager, the field `uq` carries the GUIHierarchyManager everywhere. On update it is looked up with FindObjectOfType while it is still null. InitializationRequirementsMet returns true only when the header is not yet initialized and `uq` is non-null. InitializeHierarchy is guarded on `uq` and builds the wrapper, the background, contentLeft and contentRight through it. The later capture step also goes through it. It clones the left and right title labels and calls SetManager(uq) on each clone. It creates the title mask, the shadow image, and the logo, text, replay, exit and menu buttons. SetManager(_manager) stores the argument in `uq` and then calls the parameterless SetManager.

Nothing here is broken. The problem is readability. `uq` is an unclear name for the object the whole class depends on. The tool bar and control bar use the same field the same way, so it is probably declared once on GUIHierarchyElement or a shared base. The text game window also reads it for font data and image data, and it has a second unclear field, `ur`, that holds the GUIHierarchyLayoutDefault.

I am going to rename the field and every use of it, and not add an accessor or wrapper property beside it. An alias would leave two names for one thing, and subclasses would keep reaching for whichever one they saw first. A straight rename to `manager`, with `ur` becoming `layoutDefault`, keeps one name per concept. It also matches names the code already uses: the SetManager method, its `_manager` parameter, and the SetLayoutDefault and GetLayoutDefault methods. The cost is that the rename has to land in every subclass at once, or the project stops compiling.

I also need to check how the field is declared. If it is public or marked for serialization, Unity has stored inspector-assigned values under the old name. A plain rename would silently drop those references in existing scenes and prefabs. In this header that would only cost a scene search, because the null check falls back to FindObjectOfType. Other elements may have no such fallback. If the field is serialized, I need to keep the old serialized name mapped to the new field. This needs a look at the declaration before I commit to the rename.

Behaviour must stay identical. The same null guard and lookup still run before initialization, and the InitializationRequirementsMet condition keeps the same shape. Every Create call keeps its name string, parent transform and image key. The clones' SetManager calls still pass the same object. I will not touch the order of creation or the layout settings.

The rename has to reach every class that touches the field: the tool bar (layoutWidth, GetAnimationClips and its hierarchy setup), the control bar's requirements check and construction, and the text game window, including the `ur` accessors. I also need to sweep for any other element the compiler flags. Editor scripts or reflection that refer to the old name by string would not be caught by the compiler, so they need a separate search. A test should open a scene containing the header both with and without a manager assigned up front. It should confirm the manager is found, that initialization happens once the requirements are met, and that the title, mask, shadow and buttons all appear as before. A prefab that had the manager assigned in the inspector should still have it after reimport.